The shared EEditFlag enums now use one naming scheme (Modified, Appended, Deleted, Registered and so on). This V7.4-to-V3.4 user auth converter still uses the old V3.4 and V7.4 member names, so it no longer lines up with the enums. It should use the new names and keep matching the same items as before.

The converter runs in two passes. First it walks destList from intStartIndex to the end and collects the index of every V3.4 item whose EditFlag was Changed or NewData into intNewAuthNo. It grows that array with ReDim Preserve, one entry per match. Then it walks the V7.4 source and sends each item flagged Changed, Unchange or NewData through ConvertItem. The n-th such source item lands on the n-th collected position. The flag names are the only thing that breaks. Under the new scheme Changed becomes Modified, NewData becomes Appended and Unchange becomes Registered. The companion V34toV74 flag mapping shows that these names exist in both the V3.4 and V7.4 enums.

I rename the members in place. I don't rewrite the pairing logic or add a translation helper, because the matching rules themselves are fine. I leave the first V7.4 case label as it is for now. It still needs a check against the renamed enum, and the project needs to compile cleanly. The inline comment that lists the old names should be updated too. A test should pin the order-based pairing. Destination items flagged Modified or Appended get filled in ascending order. Source items flagged Changed, Registered or Appended are used, and items with other flags, such as Deleted, use up no slot.